Keyboard scrolling in this scrollable control misbehaves. Page Up/Down and the arrow keys only act when the horizontal scroll bar is showing, so when only the vertical bar is visible the keys do nothing useful. When they do act, scrolling along one axis makes the view jump along the other axis, because the untouched coordinate is written back with the wrong sign. Keys should scroll whenever there is vertical content to move through, and each key should move only its own axis while the other stays put.

The key handler checks GetScrollState(ScrollStateHScrollVisible) before it handles Next, Prior, Down, Up, Right and Left. Four of those six keys scroll vertically, so gating them on the horizontal bar is backwards. A control with long content and no horizontal overflow ignores Page Up/Down and the up and down arrows entirely. The gate should be ScrollStateVScrollVisible, because vertical paging is the main use here. The existing comment still talks about the horizontal bar, so I need to update it to match.

The second fault is sign handling. The comment already says AutoScrollPosition reads back negative but is set with positive values. The vertical branches negate Y and add or subtract 50 or 5, but they pass this.AutoScrollPosition.X through unnegated. The horizontal branches make the same mistake in reverse with Y. Because of that, any vertical scroll resets the horizontal position to a negative value, which clamps to zero. That is the sideways jump users see. The fix is to negate the unchanged coordinate in every branch, so the current offset is written back as itself.

With the gate on the vertical bar, Left and Right only respond when the vertical bar is visible too. That is a narrower limitation than the current one and probably acceptable, but I'll note it. The handler still falls through to base.ProcessDialogKey afterward, and I'm keeping that. A test should scroll to a nonzero horizontal offset, press Down or Next, and assert that X is unchanged while Y grows by the step. It should do the reverse with Right and Left. It should also confirm that Page Down scrolls a control that shows only a vertical bar.